Two date/path helpers misbehave. Calling JulianToGregorian with a year of 0, which is meant to mean "this year", can return the wrong calendar date for days after February, because the month and day are worked out before the current year is chosen. Separately, Fullpath_Add_HHMMSS joins the folder and the stamped file name with a hard-coded backslash, so on non-Windows systems the folder is not kept correctly. Both should give correct results everywhere.

Right now JulianToGregorian runs the leap-year check and the month/day walk on whatever year it receives. Only just before building the DateTime does it replace a year of 0 or less with DateTime.UtcNow.Year. So with year 0, IsLeapYear sees 0. That probably counts as a leap year, and if it does, the month table gets 29 days for February no matter what the current year is. Day 60 then lands on February 29 even in a non-leap year, where that date does not exist. Later days come out one too early, so day 365 gives December 30 instead of December 31. The simplest fix is to substitute the current year at the top of the method and drop the late substitution, so one year value drives the whole calculation. I won't try to patch IsLeapYear's handling of 0.

My test checks days 60 and 365 for year 0. Those two are among the days a wrong leap choice would move. To stay stable around New Year, I'll read the UTC year before and after the calls and accept a result for either year. For Fullpath_Add_HHMMSS I'll join with Path.DirectorySeparatorChar instead of "\\". The test needs a real directory, built with Path.Combine from the temp path, and should check two things: the directory survives unchanged, and the file name still matches the run_ plus six-digit timestamp pattern. The already-stamped case stays as it is.